The test setup in this Izlozba.Servis.Tests file adds entities and saves them by calling the context's AddRange and SaveChanges directly. The DAL tests already have a helper that does the same thing. The setup should use that shared behaviour so persistence in tests happens in one consistent way and isn't duplicated across test classes.

In this test's setup I build ivo, marko, sudac and a vrsta with two Izlozba entries attached. Then I call dm.AddRange followed by dm.SaveChanges inline. That pair is exactly what DALTests.Save does: AddRange on the entities, then SaveChanges, against the static dm taken from Connection.dm. The helper is currently private, though, so this class can't reach it. I'll make it internal rather than public. That exposes it to this test assembly without adding any public surface, and it saves me copying a second private Save into this class.

The setup relies on izlozba.Izlozba_ID being populated after the save, because the local Entry function defaults to it. So I need to confirm that the dm used here is the same context as Connection.dm. If it is, the helper saves on the shared context and generated keys are assigned just as before. I'll probably check that too. The existing tests should keep passing unchanged, which shows the setup behaves the same.